Comments in the prop-rendering code still call the middle graphics tier "Standard", but the quality tiers are now named Low, Medium and High. The comments should use the current tier names so readers are not confused about which setting gets animated parts, grass sway or falling props.

The doc comment on `_props` says the animated parts and grass sway stay as separate game objects "on Standard and up", with Low getting still art. The comment in the prop-removal path says "High falls it; Standard removes it". Behaviour there hangs on `_fall`, not on any tier name, so only the wording is stale. The middle tier is probably called Medium everywhere else in the project, and a comment naming a tier that no longer exists makes it hard to map the code to the setting players choose.

I'll replace "Standard" with "Medium" in both places and change no logic. I still need to search the other files for leftover "Standard" references to the quality tier. I also need to confirm that whatever sets `_fall` really treats Medium as the tier that removes props rather than dropping them. Nothing testable changes.